Reading a stored setting can hand back stray whitespace. A blank default, such as the PO number setting's single space, comes back as " " rather than empty. That makes blank checks and number handling in purchase orders misbehave. Settings should read back trimmed, so a blank one is treated as empty.

Right now gf_GetSettings looks up a setting in BQSTable, either the firm's or a given user's. If nothing is stored it returns pDefault & "", and otherwise it returns the stored value's ToString. Neither path trims. So a caller that passes " " as the PO number default gets a single space back, and probably so does a caller whose stored value carries padding. Code that tests for an empty string then takes the wrong branch.

I could patch each caller that compares against "", but the helper is shared and no caller plausibly wants the padding. So I'll trim in one place, on both paths. The stored value gets trimmed as well as the default, so padding saved into the table reads the same as a clean value.

The risk is a setting whose meaning depends on leading or trailing spaces. I know of none, but callers deserve a quick check. The purchase order tests should confirm that a fresh order shows a usable PO number, not a blank one.